On the versus map, the health, damage and speed items get in the way of shots. Their colliders sit on the default layer, so a shot fired across an item hits the item and stops instead of flying on to its target. Items should behave like the coins and gems enemies drop: shots pass through them, and players can still collect them as before. Players should never lose a shot to an item lying between them and an opponent.

The scene builder makes each versus item prefab with a CapsuleCollider of radius 0.5 and then adds ItemHealth, ItemDamage or ItemSpeed depending on the path. It never sets a layer, so the item stays on the default layer and collides with shots like any other obstacle. The drop pickups avoid this already. They live on PickupLayer (10), and the level setup calls Physics.IgnoreLayerCollision(PickupLayer, 0) so they do not meet Default, and they are collected by distance. The fix is to put the item prefab on PickupLayer as well. I would rather reuse that layer than add a new one or make the collider a trigger. A trigger might still catch raycasts or change how RespawnableItem notices a player, while the layer already means "shots pass, pickup by distance". I also update the PickupLayer summary and the setup comment to mention the versus items.

Some things still need a look. RespawnableItem probably finds players by distance, but I have to confirm it does not rely on a physics contact with a player collider on Default, because that contact stops once the layer changes. I also need to check that the IgnoreLayerCollision call runs for the versus scene, and not only for the level setup around it. A test should fire a shot across an item at a target behind it and check that the shot reaches the target, and it should check that walking onto each item still applies its effect.